Saving a diagnostic booking writes several rows at once: the new patient, the booking, its test items, the cash receipt, the per-department registration numbers and, for an admitted patient, the IPD charges. Our tests only check the screen replies and lists, so a save that wires a key wrongly would still pass. The booking helper also cannot book for an admitted patient at all. I want the tests to prove that one save ties every row to the right patient and booking, and that the workload screen's Refresh clears the registration-number filter.

Today the test helper `Book` clears the Diagnostic screen with `EmptyRecord`, prices each test code through `GetTestDetail`, and takes the registration number and barcode from `GetMaxRegNo_Barcode_UHID`. It then calls `SaveDiagnostic` with a booking object, a patient and a receipt. It asserts only "Save Successfully" and returns the `MsgID`. The booking object carries no fields about private charges or the registration it belongs to. So every booking the tests make is a plain walk-in, and nothing checks what the save writes to the database. The existing tests read things back through screen calls such as `GetBookingListByDate` and `GetStructure`. Those show the booking exists, but not that its items, receipt or department registrations hang off the right ID.

The weak point is key propagation inside a single save. The new patient's generated ID has to land in `tbBooking.PatientID`. The booking's generated ID then has to reach `tbBookingItem`, the receipt's `RegID`, and `tbBookingDeptReg`. For an admitted patient, the charges also have to reach `tbPatientCharges` under the IPD ID. A bug in any of these hand-offs leaves orphaned or misattached rows, and the screens would still say the save worked. Hence the plan: query the tables directly with `Id(...)` and compare against the returned booking ID.

To cover the admitted case, `Book` takes an `ipdId` argument ahead of the test codes. The booking object gets `ApplyPCharges = ipdId > 0`, `PChargeType = "S"`, `RegID = ipdId`, and `RegType` set to 1 when there is an admission and 0 otherwise. I could write a second helper just for IPD bookings, but one parameter keeps a single booking path. Every existing caller passes 0, which keeps them as walk-in bookings. The params array has to stay last, so the new argument goes before the codes, and every call site needs updating.

In the new test I create a department with two tests priced 70 and 30, so the booking amount is 100. I book the first patient with 100 paid against a random IPD ID in the 900000 range, which keeps it clear of real admissions. I book a second patient in the same department with nothing paid and no admission. Then I assert the following. The first booking has 2 items. Its 'Diagnostic Receipt' row shows 100 paid. The department registration numbers are 1 and 2 for the two bookings, which pins numbering per department and day. The IPD charges sum to 100. The booking's `PatientID` equals the newest patient whose name starts with the unique "KA" prefix.

There are edge cases to watch. The 1-and-2 expectation relies on `Dept` giving a fresh department, so that no earlier booking today already used its numbers. I filter on `IsDeleted = 0`, so a soft-deleted registration cannot skew the count. The patient lookup orders by PID descending with a limit of 1, so a repeated prefix still resolves to this run's patient.

Separately, the result-entry test gets a small check on the workload form. I set `txtRegNo` to "999", click `btnRefresh`, and expect the box to be empty. That pins down that Refresh resets the registration-number filter and does not keep stale input. The registration time change from "hh:mm" to "HH:mm" in the save paths elsewhere probably matters for afternoon bookings. That is not what these assertions check, though.